Opening a file or URL in the desktop's default handler is coded again at each place that needs it. Each copy has its own try/catch that falls back to xdg-open under Mono on Unix. The behaviour should stay the same, but it should live in one shared place so the copies cannot drift apart.

In FramePowerParts, the PCOM button handler and the amp link handler each build a language-adjusted URL. Each then calls Process.Start on that URL inside its own Try block. That block catches Win32Exception only when Environment.OSVersion.Platform is Unix, and retries with xdg-open, quoting the target. FormMain has the same block for documents. The copies have already drifted slightly: two carry a comment and the third does not. Because of this, any fix, for example to the quoting, would have to be made in every copy.

I'll move the logic into a shared helper on Utility.TUtility, because the other utilities already live there. I'll replace each call site with a single call to it. The exception filter and the quoting stay exactly as they are. Both call sites in this file still sit inside their existing error handling: the PCOM handler's outer Catch keeps showing a MessageBox, and the amp handler keeps its current behaviour. FormMain needs the same swap. A test should check that on Windows the target goes straight to Process.Start. It should also check that a Win32Exception on Unix leads to xdg-open with the target in quotes, while other exceptions still propagate.